The MarketWatchAction and TradeTabAction enums each have two names for the same action. Examples are OpenNewChart next to Chart, and ShowTabProperties next to SymbolProperties. Each action should have one name only, so handlers and settings cannot drift apart.

MarketWatchAction currently carries explicit values up to 13. Entries 7 through 13 are OpenAlertsDialog, OpenNewChart, OpenOrder, OpenTicksTable, OpenTnSTable, ShowNewOrderDialog and ShowTabProperties. Each has a "MarketWatchAction_" description key, and they seem to repeat older entries such as SymbolProperties = 5. TradeTabAction has a similar set of entries, placed before and after OpenPosition, OpenPositionOrPlaceNewOrder and ShowDetails. ClientLite's switch statements handle the long names. The orders grid's Enter handler sends TradeTabAction.Modify. Any code that raises the short names probably falls through those switches without doing anything. I am dropping the duplicates and keeping the shorter members: Chart, TickChart, TnS, QuotesAlert, NewOrder, SymbolProperties, OrderStatusAlert and ModifyOrCancelItem. The extra members must go; adding more switch cases would keep both names alive.

TradeTabAction has no explicit values, so removing members shifts the numbers of OpenPosition, OpenPositionOrPlaceNewOrder and ShowDetails. I need to check whether these values are persisted anywhere, and the same goes for MarketWatchAction values 7–13. The resource keys that are no longer used can probably be removed. ClientLite's switches need the short names, and so does the Enter handler. Tests should check that each remaining member routes to the right SymbolsGridMenuKeys entry. They should also check that Enter produces ModifyOrCancelItem, or OpenPosition when UseNetLogic is set and the row is a position.